Some test comments describe bugs as things that "once" happened instead of stating what the code must do. A reader has to work out the expected behaviour from that story. The comments should state the rule each test protects, in the present tense.

The comment in ModuleChangedByACompositionUpdateIsReadAgainOnceThenCached says the entry "was once removed under '<func>+<category>', so it stayed and every call re-read the design." That reads as a note about a past fault. It does not say what must hold now. The rule behind it is this: the list holds module names, so a module changed by a composition update has to be removed by the module's name, not by the "<func>+<category>" key. If it is removed by the wrong key, the entry stays and every call reads the design again. The test name already says the module is read again once and then cached. The comment should give the reason for that in the same present-tense voice.

I am only rewording the comment. The setup stays the same, including the "BIO1+Settings" FunctionID. The assertions also stay as they are, so the test still checks one re-read followed by caching. A test in another project has the same kind of comment, about a function named exactly as a valid name with one "_". I am rewording it the same way, so it states that such a function is not skipped.